The Interop compare classes carry a `using StrutturaModelloPratica;` directive, and their `NullableInt` id fields are built with a fully qualified `new VALLAREX.NullableInt()`. The same clutter shows up in many files of the namespace, which hurts readability. I want the import and the redundant qualification cleaned up so the files read consistently. Field types, initial values and behaviour must stay exactly as they are.

This class keeps several ids as `NullableInt` fields: `_templatePracticeId`, `_taskId`, `_activityId`, `_diffactivityId` and `_difftemplatePracticeId`. Per the doc comment, an unset id reads back as null. Each field is declared with the short `NullableInt` type name but initialized with `new VALLAREX.NullableInt()`. The file sits inside `VALLAREX.Cosmo.Interop`, so `NullableInt` probably resolves to `VALLAREX.NullableInt` through the enclosing `VALLAREX` namespace. The declared type already relies on that, so the qualifier in the initializer adds nothing. The file also imports `StrutturaModelloPratica`, and I need to confirm nothing here uses a type from it. I won't add a `using VALLAREX;` because the enclosing namespace should already cover the lookup.

The sibling compare classes need the same two edits so everything stays consistent. Other Interop files have stale usings of their own, and three imports in those files move to `using static` forms. The main risk is ambiguity: if some namespace in scope, such as `VALLAREX.Cosmo.Interop` itself or anything pulled in by `VALLAREX.DataAccess.Globalization`, defines its own `NullableInt`, the short name could bind to a different type. I'll check for that. A clean build plus the existing compare tests should confirm that unset ids still read back as null.